Several names in ImageControl3 no longer describe what they hold, which makes the code harder to read. The class summary still says "ImageControl". The loop that fills cbRotate uses an enumerator named after colours and gets the enum type through a throwaway variable. PointRef keeps its Point in a field named for a rectangle. The names should match their meaning, and behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. The constructor creates a RotateFlipType value, t, only so it can call t.GetType() for Enum.GetNames. The enumerator that walks the names is called color, even though the names fill cbRotate and the colour choices live in cbFilter. I am replacing the throwaway variable with typeof(RotateFlipType). That gives the same Type object, so cbRotate gets the same names in the same order, and CbRotate_SelectedIndexChanged still parses them back into the enum. I am renaming the enumerator to rotateNames. I am keeping the IEnumerator loop instead of switching to foreach or AddRange, because that would go beyond a rename. The indexes are still set before the handlers are attached, so building the control still does not rotate or filter anything.

In PointRef, the private field m_rect holds a Point, so I am renaming it to m_point. It is private, and the public Point property keeps its name and type, so callers that use PointRef in the ArrayList of points are not affected. I am also correcting the class summary to name ImageControl3. Tests only need to pin down that cbRotate's items still equal Enum.GetNames(typeof(RotateFlipType)) and that PointRef returns and stores the Point it was given.